When someone signs on the tablet and the signing page saves the signature while it is being drawn, what gets stored is the ink that was already selected before, not the strokes just drawn. The page's ink-quality verdict is dropped as well, so a restored draft can reopen with the wrong approval state. Saving should keep exactly what the signer drew and remember whether the quality check passed. The personal-signature capture should also take a signature area, which may be absent, and the signing and guided PC setup code should use the helpers by their current names.

CapturePersonalSignatureInkAsync opens the signing page and hands it a save callback built from the optional saveInk delegate. The page calls that callback with two values: the ink it holds and whether the ink passed its quality check. The current lambda ignores both. It calls saveInk(_selectedSignatureInk!), which is whatever ink was selected before the page opened. The null-forgiving operator also means that if nothing was selected, null reaches saveInk. This is why drafts keep stale ink. The quality flag never reaches anything, so _activeSigningDraft keeps the InkQualityApproved value it had when the page opened, and the next open starts from that old verdict.

The fix is to make the callback async and use what it receives. It passes the ink to saveInk unchanged. When there is an active draft, it first replaces _activeSigningDraft with a copy whose InkQualityApproved is the reported value, using the `with` expression, so the rest of the draft stays the same. When saveInk is null the page still gets no callback, as it does now. I set the draft before awaiting the save. If the save fails, the page shows its existing "could not be saved" message, and the draft's flag then follows the page, not the disk. I find that acceptable because the next save carries the same value. Another option is to update _selectedSignatureInk inside the callback, but that would mix the live selection with a draft snapshot, and other code probably reads that field with its own expectations. So I leave it alone.

The slot parameter changes from SignatureSlot to SignatureArea?. The signature can be captured with no particular area, and SignatureArea is the model the editor and workflow now place and store. The body of the method needs checking for every place slot is used, so that each one handles null. Callers also need checking for what they pass. The tablet reference preview is still built only on Android and passed as null elsewhere, but the call goes to CreateSigningReferencePreviewAsync. The guided PC flow calls ShowGuidedChildPageAsync for both the choice page and the manual page. Nearby discovery calls SelectNearbyPcAsync. I need to confirm that these helpers exist under those names with the same signatures, because the cancellation logic around them stays as it is: the ThrowIfCancellationRequested checks and the WhenAny race between discovery and the cancelled task. The Authorization, Filing, Accessibility and ScanNotes usings look unused in this file now, so I drop them, after confirming the build still resolves everything.

Two edge cases need care. The first is a save that arrives after _activeSigningDraft has been cleared. The null check skips the flag update and still saves the ink, which matches the old behaviour of always calling saveInk. The second is a page opened with no draft. The initial approval passed in then falls back to true, as it already does.

A test should drive the save callback with a known ink string and quality set to false. It should then check three things: saveInk received that exact string and not the previously selected ink, the draft's InkQualityApproved is now false, and reopening passes false back to the page. A second case should leave the draft null and check that the ink is still saved without an exception.